The TT0103 tag parser in the AVL19 TCP handler is confusing to read. The split string array is called `package`, and the HardwareData object it fills is called `package2`, so the names say the opposite of what each holds. Rename them so the code reads clearly. Parsing behaviour and output must stay exactly the same.

Right now each non-empty entry of TagInfoList is split on '_' into an array named `package`. When that array has exactly 5 elements, a new TT0103.HardwareData named `package2` is filled from it. SN is element 0, VBV is element 1 parsed with the invariant culture, and the three temperatures come from elements 2 to 4 through GetTT0103Temperature. Message is the raw string. The object then goes into packageList. The name `package` fits the object we build, not the raw string pieces, and `package2` suggests a second copy of something.

I'll rename the array to `fields` and the HardwareData to `package`. That matches how the split array is named in the AVL11 parser I'm touching. The AVL11 handler uses `fields` for the same split. This is a rename only. The length check, the field order, the conversions and the Add stay the same, so there are no new edge cases. Malformed VBV text still throws as before. A test should check that a well-formed five-part tag still gives the same SN, VBV, temperatures and Message, and that entries with the wrong field count are still skipped.